Several tests in the Dramelia test suite carry short labels such as J9, J10, J12 and J37, either as a comment line of their own or as a prefix on a descriptive comment. These labels mean nothing to someone reading the tests and do not explain what a test checks. Remove them so that each test is described only by its name and its plain-language comment.

In the tests class, some [Fact] methods have a one-line comment holding nothing but a tag: GenericCurveIntersectProjectSplitAreaInside has "J9", SolidFromFacesVolumeBooleansAndSlice has "J12", and KernelStartsAndMapsGeometryToManagedClasses has "J37". Two other tests start a real explanation with a tag and a colon. FilletVertexExpandsToItsArc begins with "J10:" before it describes the D-shape arc. SplitNurbsPiecesRunOnZeroToOne begins with "J9:" before it explains that the split pieces run on 0..1. The tags probably point to some outside numbering. They tell a reader nothing, and "J9" appears on two tests, which suggests a link between them that the code does not show.

I will delete the three comments that hold only a tag. For the two descriptive comments I will drop the prefix and capitalise the first word, so "A Fillet vertex..." and "The pieces of a split NURBS curve..." read as normal sentences. The rest of each comment stays word for word. I will not rename or reorder any test, and no assertions change, so nothing new needs testing; the suite should simply still build and pass. The same kind of tag may also appear in other files, and those need a look as well.